Retain channels do not survive a restart. Values set on a retain channel are supposed to be written to the SQLite store and read back when the processor comes up again. Today, initialization opens nothing, saving a value does nothing, and reading always reports "not found", so every retain channel starts from its default after a restart. The store should create its database file and table on first use. It should keep one value per channel and overwrite it on later saves. It should return a stored value only when the channel actually has one.

Right now the service is a shell. `Initialize` ignores its argument and leaves `dbConnection` and `dataSource` unset. `SaveChannelValue` has an empty body. `GetChannelValue` always returns false. The insert and update helpers already issue commands against `dbConnection`, so they depend on a connection that is never opened. Nothing reaches the file, and no retain value persists.

In `Initialize` I open a connection from the given data source and keep it. I run a CREATE TABLE IF NOT EXISTS for `ChannelValues`, keyed by `ChannelNumber` with a REAL value, so a fresh or deleted file comes up usable. `GetChannelValue` becomes a parameterised scalar SELECT. It treats a null or DBNull result as "no row" and leaves the caller's ref value untouched in that case. Otherwise it converts the result to double. `SaveChannelValue` asks whether a row exists, then calls the existing update or insert helper. I could have used an INSERT OR REPLACE upsert instead, but that would bypass the helpers that are already there, so I keep the check-then-write approach. Processors run on several threads against one shared connection, so I lock on `dbConnection`. The lookup and the write happen under the same lock, and C# locks are re-entrant, so the nested lock in `GetChannelValue` is fine.

A test should set a retain channel and then set the processor up again from the same config. The channel should then hold the last value. It should also check that an unknown channel number reports false. The test fixture should delete the database file first so every run starts from an empty store.